Length checks on strings and arrays across the codebase go through a `get_length()` helper, either called as an extension method or through `Extensions.get_length(...)` / `UnityScript.Lang.Extensions.get_length(...)`. This ties ordinary C# code to that helper library and makes simple loops and checks harder to read. In this utilities class and the other scripts, every such length query should use the standard C# `Length` property instead. Behaviour must stay exactly the same: same loop bounds, same empty-array handling, same results from the string, sorting, array-removal and category helpers.

Throughout this utilities class, every string or array length is read through `get_length()`. That covers trimmed string lengths in `GetStringLength` and `StringEmpty`, the results of `Split` in `GetLineCount`, `GetLongestLine` and the category helpers, and loop bounds in `ReverseString`, `IsStringInArray`, `SelectionSort`, `QuickSort` and all the `RemoveItem...`/`RemoveItemFromArrayAtIndex` variants. The text-fitting code that trims `_text` to `_maxWidth` and `_maxHeight` uses it too, as does `GetStringFindMode`. Every receiver is a plain `string` or a single-dimensional array, so the helper only returns what `Length` already gives. The indirection adds nothing, and it keeps the file depending on an extension namespace.

The need is to drop that dependency for length queries and make the code read as normal C#. Other scripts call the same helper in its static form, for example in `kText3D`, `kTextManager`, `TimingTextureScroll`, `AnimationListItem`, `WindowLayout` and the Velletia components. Those sites should get the same treatment so no call site is left behind. Any remaining `get_length` usage anywhere in the project still needs a search once I'm done, so the imports can be cleaned up safely.

I could keep a local `get_length` extension of my own as a shim. That would keep the calls compiling without touching them, but it only preserves the odd spelling and adds one more indirection. `Count()` from LINQ is also wrong here: it enumerates strings instead of reading a stored length, and is not what these loops mean. A direct swap to `Length` at each call site is the smallest change with no change in meaning. I am only replacing length queries. The file still uses `RuntimeServices.AddArrays`, `RuntimeServices.EqualityOperator` and `ICallable`, and those stay as they are for now.

Edge cases have to behave exactly as before. `GetMinimumValue` and `GetMaximumValue` still return 0 for an empty array because the guard becomes `values.Length > 0`. `QuickSort` still returns at once on an empty array. `QuickSortString` still passes `s.Length - 1` as the right index. `AveragePosition` still divides by the array length, so an empty array remains the caller's problem, as its comment states. In the right-to-left branch, the test `i < lines.Length-1` still picks between `i+1` and `i`. `ConcatArrayElements` still omits the separator after the last element. With a null receiver, `.Length` throws; the old extension call probably failed on null as well, but I should check that none of these helpers relied on a null-tolerant helper. `StringEmpty` already guards with `string.IsNullOrEmpty` before trimming.

Outside this file, the same swap applies to each call site in the other scripts. That includes the nested form in `VelletiaSetRenderQueue`, where the cast `((Renderer)childRenderers[c]).materials.Length` has to keep its parentheses. It also includes `RemoveNumFromName` in the cube logic class, where `objectName.Length - index` feeds `Remove`. After the edits, the `using` lines that existed only for `Extensions` may become unused; whether any file still needs that namespace for something else needs a look.

A test should pin down that results are unchanged. `GetLineCount` should give 1 for a single line or blank text and the split count otherwise. `GetLongestLine` should keep the first of equally long lines. `ReverseString`, `ExtractFileExtension`-style helpers and `ConcatArrayElements` should give the same strings. The remove-by-index and remove-by-value functions should keep order and drop every match. `GetStringFindMode` should classify leading and trailing `*` as before. `QuickSortString` and `SelectionSort` on empty, single-element and unsorted arrays should give sorted output. The min/max helpers should return 0 on empty input.